The startup test that loads the modules of AppModuleProfile still skips Jallazo.Stock, Jallazo.Credit and Jallazo.S07, on the grounds that their controllers did not compile. It also never checks their menu entries. The test should load every module in the profile by name and confirm that the stock-trading and margin-trading menu items reach the shell. That way the whole profile is covered.

Right now ProfiledModulesLoadByNameAndFillTheShellMenus builds the shell layout and reads the profile. It asserts that GBasket is in the profile. Inside a MessageBus scope it then loads every module except those named in a local notYet array (Stock, Credit, S07). Each load passes the module name plus the controller name with the module prefix and dot stripped off. After that it checks a fixed set of menu paths: 系统/登录, 帮助/关于, 期货/期货交易, 期权/期权交易, 组合/全局篮子管理, 资产/我的资产. The exclusion was only ever a stopgap while those controllers didn't build. If the rest of the project now loads them, the filter just hides regressions.

I'll drop notYet and loop over the whole profile. I'll also update the summary comment so it no longer mentions the exception. The expected menus gain 普通/证券交易 and 两融/两融交易, which should come from Stock and Credit. I'm not adding an item for S07 here; I'd need to look at what it contributes before asserting on it. This is a test-only change, but it depends on all three modules resolving by name and wiring their items without throwing. If any of them fails, the test should now fail loudly rather than quietly skipping it.